The headless host cannot yet carry a town through a full defence or use spells. A defence stops short of its results screen, the spell HUD has no buttons to press, and a popup asking to spend premium currency shows nothing in the output. The raid results screen also never says what was taken. So the tests cannot check that a defence ends in its results and reports its mission end to the server. They cannot check that a barricade casts, restocks for premium currency and casts again, or that a replayed raid ends as the live raid did. The host should make all of this runnable and visible in its printed output.

The host builds the UI and world from prefabs, using a table that maps named objects to the component types they must carry. After that, a setup pass wires tween callbacks, button pools and printers by hand. Today that table has no entries for the population rescue label animation, the defence results' animated-item and results-list containers, or the tombstone prefab. A defence that rescues survivors and leaves tombstones probably runs into objects missing the components its code expects. I add those entries in the table's existing style: a T<> for a single component and an explicit type array where several are needed.

The defence results screen shows rescued items one after another. Nothing calls DefenseResults.OnAnimateResultListItemComplete when AnimatedResultItemScaleTween finishes, so the list would stall after the first item. I wire it with SetOnFinished, the same way the goals and advisor popups already get their completion callbacks. The spell HUD needs the same treatment. Its ButtonPool is empty, so I give it three SpellHudButton children, one per decoy slot that slot unlock progression can open. This mirrors the way the generic popups get Button0 and Button1 under their grid. Its IntroPositionAnim and OutroPositionAnim also need to call OnAnimationComplete, otherwise showing or hiding the HUD never finishes.

Input ordering is the subtle part. The bunker gun (FireDefense), with the gate opener under it, currently sits apart from the defending inputs, so it can take taps outside a defence. I reparent it under build.DefendingInputs, so it only receives taps while that group is active. Moving the hierarchy seems better than adding a guard in the gun's own code, because the existing input grouping already expresses "only while defending". This needs to happen before the later SetActive(false) pass and before anything caches the gun's parent.

For visibility, the ScreenStackPushed handler prints only GenericPopup messages. The refill and restock confirmations are SpendPCConfirmationPopup, so I add a branch that prints its MessageLabel in the same "[Host] popup says:" form, which keeps existing assertions stable. Spell casts are printed from World.SpellCastEvent using the spell template's name. For raid results, I attach a small MonoBehaviour to RaidResults that prints the screen's labels in OnDisable. That is when the screen is left, so the counting animations have finished. Reading the labels at push time would catch partial counts. The line gives both names, ammo and steel obtained and left, and the bonus ammo and steel when BonusAmmoLabel is active (the shield broke), otherwise "shield held". I still need to check that OnDisable cannot fire before the screen has ever been shown, which would print empty labels.

Other parts move with this. Program.Run takes a --development switch that sets Player.DevelopmentBuild. The test helper Run forwards extra options to the host. The job scripts for defending and spells need to exist or be updated.

The tests should pin down several things. J17 should see, in order, the DefenseResults screen, ZombieDestroyed, MissionCompleted and SurvivorRescued. Its stored mission replay should contain FireShot and ManualReload. J18 should see exactly two Barricade casts, a SpellRestock, and the stored PC going to 48. With one PC it should see one cast, no restock, and the PC unchanged. J16 should see the stamina refill popup and no dispatch. J23 should find the "[Host] raid results:" line from the live raid repeated exactly in the replay's output, with the ammo and steel figures matching what the server's raid report recorded.